During automatic teach-in, if waiting for the learning status fails, or learning itself fails, the error is handled on whatever background thread the await resumed on. The resulting UI updates can crash or fail to appear. Errors in these two failure paths must be reported reliably on the UI thread.

In TeachInAutoViewModel, the automatic sequence awaits _automaticTeachInProcessor.WaitStatus for TeachInStatus.Learning, and then awaits a second call that takes _cancellationTokenSource. When either report comes back with Success false, the code calls HandleTeachInError directly with a message built from report.ErrorMessage and returns false. These awaits probably resume on a thread-pool thread. HandleTeachInError most likely touches bound properties or shows a dialog, so calling it there is the bug.

I plan to marshal just those two calls with MainThread.BeginInvokeOnMainThread, which means adding the Microsoft.Maui.ApplicationModel using. The message goes into a local variable first, so the lambda captures a fixed string and not the report variable, which gets reassigned later. I prefer the fire-and-forget form over InvokeOnMainThreadAsync because the method should still return false straight away. A consequence is that the error may be handled after the caller already sees false. I still need to check how the caller reacts to false, and whether other error paths in this method have the same threading problem. A test should force each failing report and confirm HandleTeachInError runs on the main dispatcher.